Several scripts use throwaway local names such as `script`, `script2`, `val`, `v`, `half2`, `gun`, `child2`, `p`, `s` and `d`. These names say nothing about what the variable holds, and a few mislead: `gun` holds a spawned bullet, and `script` holds a Bullet or an enemy component. Readers have to trace each assignment to follow the code. I want these locals renamed to describe their contents, with no change in behaviour, so the scripts are easier to read and maintain.

In FinalSequence, the two beam shots spawn `phuBeamBullet`, aim it at `skull` and call `Fire()` on a component stored as `script` and `script2`. Those names hide that the component is a Bullet, and "script" also collides with the `scripts` array and `dialogue.PlayScript` in the same nested callbacks. So I name them `bullet` and `bullet2`. In the freeze-mode update, `val` is the computed pitch from the PingPong expression (15 down to -15 degrees per the existing comment), and `v` is a copy of `skullMuzzle.localEulerAngles` whose `x` gets overwritten. Calling them `pitch` and `euler` makes the write-back read naturally. The expressions, the timings and the LookAt calls all stay as they are.

I'm applying the same treatment across the other scripts so the cleanup is consistent. In Gun, `half`/`half2` become `halfX`/`halfY`, and the misleading `gun` becomes `bulletObj`. In FlameShotMaster, `script` becomes `enemy`, and the parameter of `findInflamed` becomes `target` to match `body.target`. In DialogueSystem, `p` becomes `piece` and `s` becomes `sprite`. In HealthMeter, `child2` becomes `mask`, and in GameOverScreen, `d` becomes `eventData`. Everything is local or a private parameter, so no callers or serialized fields are affected. I'll check that no new name shadows a field in its class. A build plus one run of the final sequence and freeze mode should confirm behaviour is identical. There is no logic to pin down in a test.